Two tests in the FileJobTests class drive the same upload dialog, formNETIMPRESSFile, by hand. One does it for Command5 and one for R_save. Each carries an identical inline block that picks the file, types the folder and presses Save. Only the file name and target folder differ between the two copies. This duplication makes the tests harder to read and easy to let drift apart. More tests that save through this dialog are likely. I want one shared way to answer the dialog like a user would, with each test stating only the file and the folder.

Today each test passes a lambda to Answering. The lambda first checks whether the shown form is a formNETIMPRESSFile and returns False if it isn't. Otherwise it sets Text1.Text to the file name and SavePath.Text to the folder. It then uses BeginInvoke to queue a call to File_RW_Click with an empty EventArgs, and returns True. The Command5 test uses "UPME.BIN", the R_save test uses "ROOT1.DAT", and both save into a "back" folder they create first. Apart from those two values the lambdas match word for word.

I'll add a private shared helper next to Press and Items. It takes the name and folder and returns a Func(Of Form, Boolean) with the same body. Both call sites then become a single Answering call with the helper's result and the same Press action as before. A parameterised factory fits Answering's signature without touching it. The other option would be a helper that presses the button as well, wrapping Answering itself. That couples two separate concerns, and it would not fit tests that answer other dialogs in the same step. Returning the predicate keeps the caller in charge of what triggers the dialog.

Behaviour must stay exactly the same. The type check still has to return False for other forms, so Answering can keep waiting or pass them to other handlers. The click still has to go through BeginInvoke and not a direct call. The handler probably closes the dialog, and doing that inside the shown-form callback could re-enter before the modal loop has started. The lambda closes over the parameters rather than outer test locals, so each call gets its own copy of name and folder and there are no capture surprises.

Nothing outside this test file needs to change. The existing assertions remain the real check of the refactor. The Command5 test must still find _messages empty and read back the same bytes from UPME.BIN in the back folder. The R_save test must still read bytes 7, 37, 1 from ROOT1.DAT. If both still pass, the helper reproduces the inline behaviour.